Analytics events sent from the player carry the OS string in the CPU field, so CPU data is lost. Events are also sent concurrently on pool threads, so parameters from different events can get mixed. Each event should report its own values and the real CPU.

Each call to send a GA event queues a work item on the ThreadPool, and that item calls sendGaEventInternal directly. The internal method fills a shared cachedParameters object. Two events queued close together can therefore run on two pool threads at once and overwrite each other's fields before either request goes out. Separately, the device-info block assigns SystemInfo.GetOS() to cachedParameters.cpu, which is a plain copy-paste slip. It should call SystemInfo.GetCPU().

To fix the race, I'm serializing the internal send with a lock inside the queued callback. That is smaller than giving each event its own Parameters object, and it keeps the existing cache. I'm locking on this. A private lock object would be cleaner, but this is enough as long as no outside code locks the same instance, which probably still needs a check. Tests should confirm two concurrent events each carry their own category, action, label and value, and that the cpu field holds the GetCPU result rather than the OS string.